The web tests start the WebServices server under mono with its standard output redirected. After the first line is read, nothing reads that output again. If the server writes much to the console, it can block on a full pipe and the tests hang or time out. The tests should keep running however much the server logs.

The start-up helper launches mono with WebServices.exe, the port and the catalogue path. It sets RedirectStandardOutput and reads one line to check that it starts with "Listening". After that the pipe is never read. Once the server logs enough to fill the OS pipe buffer, its writes block, the request it is serving stalls, and the test waits forever. I still need to check how much the server logs per request, but any nonzero amount builds up over a long run.

I could turn off redirection, but then the "Listening" handshake would be lost. I could use BeginOutputReadLine, but that can't be mixed with the synchronous ReadLine already used on the same stream. So I'll start a background thread that calls ReadToEnd and throws the output away. IsBackground keeps it from holding the test host open. The process goes into a local variable so the lambda doesn't capture the `web` field, which StopWeb probably reassigns. A useful test would be one that makes the server log heavily and still gets a response.